Saving a receipt/remittance document is unreliable in three ways. The saved document's code can be read from another user's concurrent insert into ResidHavale, so its line items end up attached to the wrong document. Quantities and prices are written using the machine's decimal separator, so saving fails or stores wrong values on systems whose culture does not use a dot. UpdateFacMali hides every error, so a failed financial-invoice link goes unnoticed. Document codes must belong to the user's own insert, decimals must be written the same way on every machine, and UpdateFacMali failures must be shown to the user.

The save builds one SQL batch that inserts the ResidHavale header and then reads the new code with IDENT_CURRENT('ResidHavale'). That function returns the last identity generated for the table by any session. If another user saves between our insert and the read, _DocCode takes their value, and every ResidHavaleList row and the later UPDATE ... WHERE DocCode = _DocCode use it. I'll switch to SCOPE_IDENTITY(), which stays within our own session and scope, and also ignores identities created by triggers. It does depend on the header insert being the last identity-generating statement in that batch before the SELECT. I'll check the earlier part of cmdTxt to confirm nothing else inserts in between.

The line-item INSERT concatenates CountMain, Count, Count1, Count2, BuyPrice, UnitPrice and Sum using their default ToString, which follows the current culture. On a machine whose decimal separator is a comma or another character, the result is not a valid T-SQL numeric literal. A comma splits the value into extra columns, so the insert fails or shifts values. I'll format just those fractional fields with Convert.ToString(..., CultureInfo.InvariantCulture). Moving the whole statement to parameters would be a bigger rewrite of the batching that later steps depend on, so I'm leaving that for now. The code and unit fields are integral and stay as they are. A null value still concatenates as empty, the same as before. The file needs System.Globalization imported, and I need to confirm that. I'll also correct the comment above the loop, which currently describes the old culture-dependent behaviour.

UpdateFacMali catches Exception with an empty block, so a failed update disappears. I'll pass the exception to ErrorHandler.ShowError with a title and the method name, as other calls in the project probably do, and keep the finally block that closes the connection. The doc comment should then say that errors are shown to the user rather than swallowed.

Tests should cover three things. Two concurrent saves must each get their own DocCode and their own line rows. A save under a culture with a comma decimal separator must store fractional quantities and prices exactly. A forced failure in UpdateFacMali must reach the error handler while the connection still ends up closed.